The reconnect loop in the device channel is a private method misspelled `ConnnectLoop`, with three n's. The wrong spelling is also written into error log lines through `nameof`. That makes the code and the logs harder to search and read. The method should be spelled `ConnectLoop`, and behaviour should stay exactly the same.

The device channel starts its reconnect loop in a long-running task, unwraps it into `ConnectLoopTask`, and attaches a continuation. The loop method is named `ConnnectLoop`. Because the error handler logs through `nameof(ConnnectLoop)`, the typo also ends up in every "Device channel error" entry. Anyone grepping the logs or the code for `ConnectLoop` misses it. I will rename the method to `ConnectLoop` and update both call sites in this file: the `Task.Factory.StartNew` call and the `nameof` in the catch block. Using `nameof` keeps the log text in step with the method name, so a hard-coded string is not worth considering. The method is private, so nothing outside this class should depend on the name. I'll still search the solution for any remaining references in comments or reflection. The same sweep fixes similar misspellings elsewhere, such as the `ContexMenu_ImportFromCalibration` handler in the table control.

The reconnect logic itself does not change. The loop still stops when `ReconnectCount` reaches 15, still gets a fresh token source each pass, and still closes the channel and sets the delay to `TimeoutMs` on error. A build is the main check. If there is a logging test, it could pin down that the error message now names `ConnectLoop`.